Enemy spawn timing and odds read from the level XML depend on the machine's locale. On a system whose decimal separator is a comma, such as German, a delay like "1.5" can be misread or fall back to the default. The data should load the same way everywhere, whatever the user's regional settings.

EnemyInstanceProperties reads the "delay" and "probability" elements with plain float.TryParse. That overload uses the current culture. Under de-DE the dot is not the decimal separator, so a value like "1.5" is probably taken as a group separator and parsed as 15, or rejected. If it is rejected, m_spawn_delay or m_spawn_probability quietly falls back to default_spawn_delay or default_spawn_probability. Either way, spawns come at the wrong times. The XML is authored data with a fixed format, so it should always be parsed with CultureInfo.InvariantCulture and NumberStyles.Float, which also covers exponents and leading signs. I could change the thread culture globally at startup instead, but that would affect UI formatting and depends on call order. Parsing explicitly at each read is local and clear. Other float or int parsing of XML elsewhere in the project probably has the same problem and still needs a look.

A test should switch CurrentCulture to de-DE around Play.Start(), restore the previous culture afterwards, and assert that the second soldier still spawns 1.5 s in.